When a second family member is added through the signup dialog, the gender choice from the previous signup carries over. The form then looks complete, or it saves a sex the user never picked. Each new signup should start with no gender selected. Saving without a gender should be refused with "All fields are required", and the saving should succeed once the user picks one.

ShowSignupDialog makes a fresh PatientInfo for each signup, but it never resets selectedGender, so the picker keeps whatever the last signup chose. I clear selectedGender along with creating the new signup object. That way the dialog's fields all start from the same blank state, and I don't have to patch the gender onto each new patient afterwards. Once it is cleared, the required-field check should stop the ADD and show "All fields are required".

Clearing the selection exposes a crash in the host's text readout for Picker. It tests SelectedItem for null and then, when an ItemDisplayBinding is set, indexes Items[SelectedIndex], which fails if SelectedIndex is negative while SelectedItem is still set. I make it fall back to the Title whenever SelectedIndex < 0. The test adds Bilal right after Zara to the same family. With no gender picked, it should get the error and no stored record. After picking "Male" it should save, and the stored Sex should be 1.